The offline catalogue refresh can leave the app with an empty or half-filled cache. Every table is dropped before any of them is rebuilt. If anything goes wrong while rebuilding, such as a bootstrap payload missing its data, version or information section, the previous catalogue is already gone. A refresh that fails should leave the old catalogue in place. Products that have no website also need to load cleanly. A website stored without a scheme should still open in the browser when tapped from Contacts.

`UpdateBootstrap` runs in two try blocks. The first drops the localities, activities, operators and other tables. The second reads `json.data.version.information` and reinserts everything, ending with the terms row. Nothing wraps the two steps together, so an exception in the second block leaves the cache partly or wholly empty and the method returns false. Catching the error earlier or checking the payload before dropping would only cover the failures I can predict. A single transaction covers all of them. I begin it on `SQLiteMethods.Connection` before the drop block and roll back in both catch blocks. I commit after the terms insert, just before returning true. Because every path out of the method either commits or rolls back, no transaction is left open. I still need to check that SQLite in this wrapper accepts `DropTable` and table creation inside a transaction, since DDL participates in SQLite transactions.

While I'm in the product mapping, I'll default `Website` to an empty string when it is null, the same way Email, Cellphone and Phone already are. The Contacts page can then treat a missing website as an empty string. It probably hides entries that are empty, but that needs a look.

The Contacts tap handler also changes. It currently builds `new Uri(text)`, which throws on a bare host and path. `UriBuilder(text).Uri` assumes http instead. A test should give one product a scheme-less website and another a null one. It should assert that the first shows a website entry and opens `http://…`, and that the second shows no website icon. Ideally a malformed bootstrap would also be shown to keep the earlier catalogue.